The single-letter field `t` holds the in-flight sensor poll task in the SystemInfo data plugin and in a companion HWiNFO-based plugin. Reading that code gives no hint of what it is. The field should have a descriptive name in both places so the polling guard is clear. Behaviour must not change.

In this file the timer tick checks whether `t` is null. If it is, the tick creates a new Task that runs the poll and, in a finally block, sets `t` back to null, then starts it. So at most one timer-launched poll is outstanding, and a lock in PollSensorsData is a second guard. The field declaration sits next to `lastDrivePoll` and `memoryLoadFailures`, which are descriptive, so the bare `t` stands out. I'm renaming it to `pollTask`. I'm keeping the null-check-and-clear pattern as it is rather than folding in the other plugin's IsCompleted/IsFaulted check, since that would be a behaviour change and not a rename.

The sibling HWiNFO plugin uses the same `t` field for the same purpose, so I'm renaming it there too to keep the two consistent. Every use has to change together: the declaration, the null check, the assignment, the clear in finally, and Start. A leftover `t` would simply fail to compile. No new test is needed. Existing polling behaviour, where a slow poll makes ticks skip instead of stacking, should still hold.